The Qualcomm LTE TDD NCCE composer still refers to the TDD ACK/NAK report by the long descriptive identity name, QualcommLteTddAckNakReportMessageIdentity. The related Qualcomm composers that consume the same report are being moved to the identity eINFO_LTE_TDD_ACK_NAK_RPT. This composer should key on that same identity, both where it declares its dependency and where it filters incoming messages. Otherwise it no longer matches the others and may fail to build or fail to receive the report once the old name is gone. It should also drop namespace imports it does not use.

EpsTddNcceComposer declares a ComposerDependency on MessageIdentity.QualcommLteTddAckNakReportMessageIdentity. It uses the same identity in two receive filters inside the task loop. The first is a Multi used while a base time is pending, which pairs the receive with a 100 ms timeout and the BaseComposerTask. The second is a plain Choice against BaseComposerTask. The sibling composers that handle QualcommLteTddAckNakReport, EpsTddAckReportingModeComposer and EpsTddNpDistributionComposer, are switching to eINFO_LTE_TDD_ACK_NAK_RPT. This one is probably meant to follow so that all of them subscribe to and filter on one identity. If the old symbol goes away, this file stops compiling. If the identities come to differ, the composer silently never receives the report.

I plan to change only the identity member and keep referring to it through the existing unqualified MessageIdentity. The siblings spell it out as NORRIRA.IdentityRepository.MessageIdentity. I still need to confirm that the MessageIdentity this file resolves, through its remaining usings, exposes eINFO_LTE_TDD_ACK_NAK_RPT. If it does not, I should fully qualify it the way the other files do. The attribute and both lambdas must use the same value. A mismatch there would register the composer for one message and then drop it at the receive filter. The producer identity attribute stays as it is. The Business.Framework and Business.Framework.InformationElement usings look unused, so I plan to remove them, and the build will confirm that.

A test should push a QualcommLteTddAckNakReport tagged with eINFO_LTE_TDD_ACK_NAK_RPT through the composer. It should check that OnQualcommLteTddAckNakReportMessage fires on both paths: with no base time, and with a base time set, before the timeout. It should also check that the dependency attribute reports that identity.